The tests that check which forms a test opened read Application.OpenForms directly. Under Mono, the scheduling's progress bar runs on its own thread and opens or closes while the test thread enumerates that list. This makes these tests flaky. They need a consistent snapshot of the open forms, so they pass reliably.

Right now Before copies Application.OpenForms into _lstFormesAvant. After enumerates Application.OpenForms, takes away that earlier list and disposes the rest. The dialog-answering helpers in the Gantt and Start tests also enumerate the collection on every timer tick. The scheduling progress bar lives on another thread, so the collection can change in the middle of an enumeration and break the test. Mono's Application appears to lock on OpenForms itself when a form opens or closes. So I can take that same lock, copy the collection to a List and release it. That gives a stable snapshot, and nothing ever iterates the live collection outside the lock. I put this in one internal static helper on the attribute so that the Gantt and Start helpers use the same access path.

The scheduling test polls w_frmBP.Visible from the test thread, but that form belongs to another thread. It makes more sense to wait until the form leaves the snapshot. I also give it a larger limit, 60 seconds, and then assert it is gone, so a hang fails plainly instead of slipping through. A test should pin this down: after the scheduling run, the progress bar is no longer among the open forms, and After leaves no stray forms behind.